Uploading beams to a part project picks the wrong reader for some Excel files. A file named "Beams.XLSX" is not read as .xlsx, and "beams.xlsx.xls" is wrongly read as .xlsx. The Excel format should follow the file's real extension, in any letter case, so imports of such files work.

The import handler passes `FileName.IndexOf(".xlsx") > 0` to `_service.ImportAsync` as the flag that marks the upload as .xlsx. That check has two faults. It is case-sensitive and culture-sensitive, so "Beams.XLSX" gives false and goes to the old-format reader. It also only asks whether ".xlsx" appears somewhere after the first character, so "beams.xlsx.xls" gives true even though its real extension is .xls. What matters is the suffix, so I'll use `EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase)`. Any other extension still gives false.

A bare ".xlsx" name now counts as .xlsx, which seems fine since the extension is what we go by. In the `Import_StoresSheetRowsInPartProject` theory I'll replace the cases with "Beams.XLSX" and "beams.xlsx.xls". Its workbook selection then needs to test for an upper-case 'X' so each case builds the matching XSSF or HSSF workbook.